Settings saved in the older format carry only a storage type name, such as "AnalyticsFile", while StorageSetting_V2 needs a typed store. Today there is no way to carry an older storage setting over into the V2 settings, so users upgrading lose their storage configuration. V2 should take those values over and read the store type from the name, falling back to an empty store type when the name matches no store.

StorageSetting_V2 declares every field itself: StorageConnString, StorageType, MaxWriteLen, MaxDuration and SecurityProtocolType, plus the typed StoreType. Its only constructor is parameterless and sets StoreType to AnalyticsFile. The older format's storage part has the same five fields but no typed store. I want one common base for those five fields and V2 to derive from it, adding only StoreType, so both shapes stay in step and code working with the base type can accept either. V2 stays [Serializable] and its property names do not change, so serialized V2 settings should probably still read the same way, though that is worth a check.

The conversion is a constructor taking the older setting. It copies the five fields and parses StorageType into eStoreType with Enum.TryParse, ignoring case. If parsing fails the result is eStoreType.empty, not the AnalyticsFile default, so a missing or wrong name stays visible. One catch is that Enum.TryParse also accepts numeric strings, so a value like "1" maps to a store. Tests should pin down that all five fields are copied, that a name in different case parses, and that an unknown or null name gives empty.